The test over the exported Overpass elements checks that a bridge deck and girders exist and that some element falls back to a mesh. It never checks that the deck itself comes out as one lofted solid. A regression to a mesh deck would go unnoticed, so the test should pin the deck's geometry.

Today the test confirms the OST_BridgeDecks and OST_BridgeGirders categories, the road's IW_GUID, a "geometry 0: Mesh" entry and the deck width of 32.808 feet. The mesh assertion only says that some element is a mesh, presumably the road. Nothing ties the deck to its geometry kind. If the deck stopped lofting from its profiles and fell back to a mesh, every assertion would still pass.

I plan to add a regex assertion anchored on the deck's category line, "OST_BridgeDecks (Bridge Decks)". It skips the name line, then requires exactly one geometry and that geometry 0 is a Solid whose description begins "(loft". Matching across adjacent lines keeps the check on the deck's own block and not on any element's solid. The regex assumes "\n" line endings and that the name line sits between category and geometry, so the dump format should be checked. A short comment will note that the deck is lofted and the road stays a mesh.